The student grid sometimes fails to build, or shows columns narrower than they are allowed to be, when a saved column width is smaller than the column's minimum width. Saved widths can come from earlier sessions, a different icon size or screen scaling, or hand-edited settings. They are not checked against the minimum: the narrow icon-based minimum on most columns, or the fixed 300 minimum on the "Weitere Details" column. Every column should open at least as wide as its minimum, whatever width was stored. Stored widths at or above the minimum should be used unchanged.

Each column in dataGridView_schueler is built the same way. I create a DataGridViewTextBoxColumn and give it a hard-coded default Width (150 for the name, 30 for Geschlecht, 100 for Telefon and several others). I set MinimumWidth, usually to ficon.Width, and finally replace Width with whatever mainform.getmyschuelerinfowidth returns for the column's Tag, passing the default as fallback. Nothing compares that stored value with the column's MinimumWidth before it is assigned.

That last assignment is the problem. The stored width comes from persisted user settings. It can be smaller than the minimum the column has now: an icon of a different size gives a larger ficon.Width, an old value may have been saved before a minimum existed, or the settings were edited. The "Weitere Details" column is the clearest case. Its comment says its minimum of 300 replaces the icon-based one, so almost any customised width for it would be below the floor. As far as I know, WinForms rejects a Width below MinimumWidth with an ArgumentOutOfRangeException rather than quietly clamping it. I should confirm that, but either way the outcome is wrong. The grid fails to build, or the column is narrower than intended.

My fix is to clamp every width assignment with Math.Max against mycol.MinimumWidth, both where the hard-coded default is set and where the stored width is applied. I considered two other approaches. One is to validate inside getmyschuelerinfowidth. That method lives on the main form, is probably shared by other callers, and does not know each column's minimum, so the check belongs where the minimum is known. The other is to reorder each block so MinimumWidth is set before the default Width. That would only protect the defaults. The stored-width line is the one that really needs protection, and it already runs after MinimumWidth is set in every block. Keeping the statement order and wrapping each assignment disturbs the least.

There is one ordering detail. In several blocks (NAME, ERZIEHUNG, ADRESSE, TELEFON, KOMMENTAR and others) the default Width is assigned before MinimumWidth. At that point the clamp compares against the framework's default minimum, not ficon.Width, so on those lines it guards only nominally. That is acceptable because the final clamp on the stored width runs after the real minimum is in place. If getmyschuelerinfowidth hands back the default when nothing is stored, that default also passes through the final clamp. So a 30-pixel Geschlecht column on a system with a wide icon still ends up at least ficon.Width wide. I still need to check what the MinimumWidth setter itself does when it is raised above the current Width. Whatever it does, the final line makes the outcome deterministic.

Other edge cases: a stored value of zero or a negative number is raised to the minimum instead of failing. A stored value equal to the minimum passes through unchanged. Anything larger is untouched, so users keep their layouts. I am not changing the meaning of the third argument to getmyschuelerinfowidth. Nothing else in this file needs to change. If other grids load stored widths through the same helper, they probably have the same weakness and deserve a separate look.

A test should load the grid with stored widths set below each column's minimum and check three things: construction succeeds, each column's Width equals its MinimumWidth, and "Weitere Details" is at least 300. A companion case with stored widths comfortably above the minimums should confirm they are applied exactly. A case with no stored widths should confirm each column gets its default, or the minimum if the minimum is larger.